The test helper `Desktop.WriteWav` can write a chunk tag other than "RIFF", but no remaining test needs a malformed header. It should always write a standard RIFF header, so its signature offers only what the tests actually use.

Today `WriteWav` takes an optional `riff` string that defaults to "RIFF" and writes its characters as the first bytes of the file. After that it writes a zero size field, "WAVEfmt ", and a format chunk length of 40 or 16, depending on `extensible`. That option only mattered for a test that writes a file with a bad leading tag. That test is probably being dropped with the other changes, which leaves the parameter unused. I could keep it with its default, but a dead knob suggests that bad-header files are still covered somewhere, and they are not.

So I drop the parameter and write "RIFF" directly. The default was already "RIFF", so every valid file the helper produces keeps exactly the same bytes. `riff` was the last parameter, so callers that pass `channels` or `extensible` by position are unaffected. I still need to search for any caller that passes `riff` by name or position, and the compiler will flag any I miss. The existing tests that load these 100-frame, half-scale files should pass unchanged, which shows the header output did not move.